Three matrix results come out wrong. Taking the determinant of the same matrix a second time gives a different value from the first, because state left from the earlier call carries over. The absolute value of a column vector with complex entries squares the entries rather than their moduli, so abs{mat{i;0;2;1}} does not come out as 1. Rank undercounts when a leading column is zero, as in rank{mat{0;1;2;0;2;4;2;3}}, which should be 1. Each of these should give the mathematically correct answer every time it is asked.

MatDec keeps its working state in two fields, det and detrev, which are set to 1 only when the object is constructed. Elimination multiplies into them, and nothing resets them when MatDec runs again, so a second determinant, cofactor or inverse on the same Matrix starts from the previous product. I reset both to 1 at the top of MatDec, after the square check, and update the doc comment to say so. Making them locals would touch every place that reads them, and a reset is enough.

For the column-vector branch of abs, the loop adds unit[i,0] * unit[i,0] and passes the sum to Sys with 0.5. That is only correct for real entries. For i it adds -1, so the length of (i, 0) turns into the square root of -1. I multiply each entry by its conjugate, which I build as new Complex(Re, -Im), so the sum is the squared modulus. The comment's example changes to 3 and 4i, and the sum is still 25.

Rank elimination walks the diagonal and uses pair[i,i] as the pivot for row i. When column i is zero from row i down, nothing is eliminated in that step, and a later column with a usable pivot never gets used. With first column (0, 0) and second column (1, 2), the result is probably too low. I want rank alone to look further, so before the row loop I swap column i, in both pair and pair2, with each later column in turn until column i has a nonzero entry at or below row i. Swapping columns keeps the rank. Det and the others keep their steps, because a column swap would flip the sign or scramble the inverse. The zero test compares ToString() with "0", as the rest of the routine does. When i is not below ncol the swap loop simply doesn't run, and if every remaining column is zero it ends with nothing to swap in.

Tests should check the rank of that matrix with a zero first column, which should be 1, and the abs of the vector with entries i and 0, which should be 1. A test that takes the determinant twice on one Matrix instance should get the same value both times. The existing det and invert cases have to keep passing.